Several local variables across the project have names that say nothing about what they hold, such as a hash called `test`, a NIP printer response called `wynik5`, or a form body called `json`. These names mislead readers and maintainers. I want them renamed to describe their contents, with behaviour left unchanged.

In this method, the MD5 digest of the path string (plus `InstanceName` when it is appended) is stored in a local named `test`. That name hides what it is: the 16-byte digest passed to the `System.Guid` constructor and formatted as an upper-case braced GUID. I am renaming it to `hash`. It is a purely local rename. The hashing itself, the `Encoding.Default` bytes and the output format all stay as they are. This matters because the resulting identifier must stay stable for a given path.

The same pass covers other files with similar names: `comalTotal` becomes `productsTotal` in the printer drivers, `wynik5` becomes `wynikNip`, `drugaczesc` becomes `numerParagonu`, `z89` becomes `reszta`, `rozmiar` becomes `items`, `json` becomes `form` for the form-encoded body, and `_token_` becomes `token`. None of these leave their method, so callers are unaffected. A test would only need to check that the generated GUID for a known path and instance name is unchanged.